The forms project no longer builds because the Moodle data types (the user, the create-user response and the exception payload) are now nested inside StudentDetailsWindow instead of sitting at namespace level. The code in this form that creates courses through the REST call still uses the bare type names, so it fails to compile. It needs to build again, with Moodle behaviour unchanged.

The course-creation branch builds a MoodleUser, posts to core_course_create_courses via RestCall, then checks whether the body contains "exception". If it does, it deserializes a MoodleException. Otherwise it reads the body as a List<MoodleCreateUserResponse>. Those types are now declared inside StudentDetailsWindow, so the unqualified names here no longer resolve. The other form that calls core_user_get_users_by_field is being fixed the same way, by writing StudentDetailsWindow.MoodleCreateUserResponse.

I could add a using alias or a using static directive for StudentDetailsWindow. I prefer to qualify each use, because it matches how the sibling file is handled and makes the ownership of the types explicit at the point of use. Since this is a rename only, the serializer output and the exception check stay exactly as they are. The parsed emEx and newCourse values are still assigned and not used afterwards, and I'm not changing that here. Other callers of these types probably need the same qualification and still need a look. A test should show that the project compiles and that deserializing a sample success list and a sample exception body into the nested types still gives the same values as before.